The static initializers in Module1 that cache a value from the scene reader have names that don't fit what they do. They are called "Handle", "Context" or "Root", and some have opaque names like InitializeJfa, yet each one only stores the float that ReadSceneFloatA or ReadSceneFloatB returns. The fields they fill are misnamed the same way in at least one place. Readers looking for handle or context setup get sent the wrong way. Rename the initializers, and the fields where those names are misleading, so the names say these are cached scene floats. Behaviour must not change.

Each of these initializers does one thing. It assigns the result of ReadSceneFloatB or ReadSceneFloatA to a static field, and the calls alternate between the two readers. A comment asks that this pairing be kept. Even so, the methods are named InitializeFirstHandle through InitializeSixthHandle, plus InitializeJfc and InitializeJfa. The fields are firstHandle through eighthHandle. In this same file there are real handle helpers that dereference pointers or GCHandles, for example one that returns an OGS.Devices.IRenderCamera pointer. So the word "Handle" here suggests these initializers belong to that group, and they don't.

My plan is a rename only. The initializers become Initialize…SceneFloat with an ordinal, and the fields become firstSceneFloat through eighthSceneFloat. The pair whose names don't follow the ordinals, Jfc and Jfa, becomes Seventh and Eighth, to match the fields they assign. I'm keeping the ordinal scheme rather than naming them after the values they hold, because the code doesn't say what each float means. The B/A alternation and the order of assignments stay exactly as they are. The pairing comment still holds.

The same mislabelling shows up in sibling partial files of Module1. Names like InitCachedHandleA, InitPrimaryContext, InitRiRoot and InitEjyHandle all follow the same pattern, so I'll rename those to …SceneFloat as well. Their short field names (uuy, jrm, cih and the rest) stay as they are, because renaming those fields is beyond what these edits cover. Every caller and declaration of the renamed methods and fields still needs a look, probably in a static constructor or an init sequence, and any reflection or string lookups by name need checking too. A build that succeeds is the main check. A test could also confirm that each field holds the value from its reader after initialization, in the same order as before.